In the account movements form, the lambdas that bind the amount entry and the bank account picker to AccountMovementModel name their parameter `personalInfo`. That name looks copied from another form and misleads readers. Rename it so the bindings read clearly, with no change in behaviour.

The form builds `_quantity` with UIHelper.CreateBindedEntry and `_account` with UIHelper.CreateBindedPicker. Each takes a selector lambda over AccountMovementModel: `personalInfo => personalInfo.Amount` and `personalInfo => personalInfo.BankAccountSelector`. The object passed in is an AccountMovementModel, not personal information, so the name hints at the wrong type to anyone reading the bindings. The orders form already writes its picker binding as `model => model.Order.TermIndex`. I'll use `model` here too, so the forms read alike.

This is a rename of a lambda parameter only. The helpers probably read the member path from the expression body (Amount, BankAccountSelector), not from the parameter name, so the bindings should act the same. That is worth a quick look in UIHelper. The other arguments stay as they are: the "Monto" label, the numeric keyboard, the centered text alignment, 35, the empty list, and "Cuenta Bancaria". No test needs to change. A check that the amount and account still bind to the model is enough.